Callers have no single public way to reach the state pesticide systems (SIGEN+, SISDEV, SIDAGO). The integration classes are internal, so nothing outside the assembly can use them. We want one public entry point, in the root integration namespace, that routes each call to the configured system. The existing code must keep compiling alongside it.

IntegrarDiagnosticos.RetornaDiagnosticos builds its result with the partially qualified name Agrotoxicos.Entidades.Diagnostico. From inside Jalritor.Integracoes.Agrotoxicos.SIGEN.Diagnosticos, C# looks names up from the innermost namespace outward. That lookup finds the namespace Jalritor.Integracoes.Agrotoxicos today. Once a public class named Agrotoxicos exists in Jalritor.Integracoes.Agrotoxicos, the lookup reaches that type first and then looks for a nested Entidades in it, so these references stop compiling.

Renaming the new class would avoid this, but callers should see it as Agrotoxicos. A using alias at the top of each file would also work, but it adds a second way of naming the same entity. I prefer to anchor the reference one level higher, as Integracoes.Agrotoxicos.Entidades.Diagnostico. That resolves through Jalritor to the namespace, assuming nothing closer is named Integracoes, which I should still check. The same ambiguity probably hits every SIGEN, SISDEV and SIDAGO file that uses Agrotoxicos.Entidades, including the products, places and prescriptions code, so all of those need the same qualification. There is no behaviour change. A clean build is the real check, plus a quick test that the new entry point returns SIGEN diagnostics as Entidades.Diagnostico items.